The on-screen debug label layout in TouchTest's OnGUI wraps Screen.width and Screen.height in redundant explicit (float) casts before multiplying by float literals. This clutters the code. Clean it up so the label rectangle sizes come out exactly as before, matching the same cleanup in SaveDataTest.

In OnGUI the label rect is sized as a fraction of the screen. The width is Screen.width times 0.3f, and the height is Screen.height times 0.1f times 2f over 3f. Each screen dimension is an int that is explicitly cast to float first. Those casts do nothing. In C#, multiplying an int by a float literal already promotes the int to float, so dropping the cast gives the same value and the same order of evaluation. The height expression stays left-associative in float arithmetic. I'm leaving rect.y = Screen.height / 10 alone. It is real integer division that then converts to float, and adding or removing a cast there could change behaviour, so it is out of scope.

The same pattern exists in SaveDataTest's rect setup, and I'm applying the identical simplification there so both debug screens read the same. I'm not adding a test. These are debug GUI scripts, and the computed rect values stay the same. At most, a quick visual check on one resolution should confirm the labels and buttons land in the same place.